When a table is opened for editing, the grid's remembered current-cell state is not properly reset. Leftover position values from a previously shown table can carry over, and an empty table or a null first cell is not treated consistently. Opening any table should start cleanly at its first cell, holding that cell's value, or nothing if the table is empty.

Today EditTable binds DataGrid1 to ᙲᙃ and ᙂ.ip and sets ᝈᙃ to True and ᝅᙃ to 0. It then calls DataGrid1_CurrentCellChanged directly with an empty EventArgs to rebuild the current-cell bookkeeping. It never clears ᝃᙃ or ᝄᙃ, which probably hold the remembered row and column, so whatever the previous table left behind survives. Sending the initialisation through the event handler also ties it to whatever that handler does with the flag set. I still need to check the handler's body, but reusing it for setup looks like the reason state goes stale or goes wrong on an empty table.

Instead I initialise the state directly. I reset ᝃᙃ, ᝄᙃ and ᝅᙃ to 0. I set ᝈᙃ from whether the bound table has no rows, rather than forcing it to True. I set ᝇᙃ to the first cell's value as a string. If the table is empty or that cell is DBNull, I set ᝇᙃ to Nothing. The OrElse short-circuit matters here, so Rows(0) is never touched on an empty table. The summary comment needs its wording adjusted to match. A test should cover three cases: opening an empty table, opening a table whose first cell is null, and opening a table after moving the cursor in another one. In each, it should confirm the position starts at zero and the cached value matches the first cell.